Each single-panel view in CommonNetLib.Views (homing mode, inputs/outputs, device control, data recorder, profile position, profile velocity, parameters) has its own copy of InitCallbackInterface, ResetCallbackInterface and GetCallbackInterface. None of them is tied to the shared base. Code that holds a view by its base type cannot reach the specific view's callback handling. Each view's callback logic should be what runs when the view is used through the common base, and unused imports should be removed.

Today the homing mode view declares InitCallbackInterface, ResetCallbackInterface and GetCallbackInterface as plain public methods. InitCallbackInterface keeps the callback only when it implements IHomingModeViewModelCallback and returns false otherwise. Reset nulls _homingModeViewModelCallback, and Get returns it cast to IInteropCallback. Because these methods are not overrides, a caller working through the single-panel base type gets the base behaviour and never the view's own. I plan to make the three methods overrides rather than route callers around the base. That depends on the base class in CommonNetLib.Views.BaseClasses.SinglePanel declaring them virtual or abstract with matching signatures. That base probably changes alongside, and I still need to check it. The same override change applies to the inputs/outputs, device control, data recorder, profile position, profile velocity and parameters views.

While I'm in these files, I'll drop the imports for DashboardContainers and ViewModel.Mediator, and in this file also Communication.TCP. I still need to confirm nothing in the rest of the file depends on them so the build stays clean. The method bodies stay as they are. A test should call these methods through a base-typed reference and check three things. A matching callback is stored and returned. A mismatched or null callback returns false and leaves the stored value unchanged. Reset makes Get return null.